The form that registers a new user data file still reaches the database through an old connection helper on AppConfig, which probably no longer exists. The path should be recorded in the system database that lists the user data files, not in whichever data file is currently open.

Right now the form builds its SELECT from two string-table entries with the typed path in between, doubling any single quotes. It opens an OleDbDataAdapter on AppInfo.AppConfig.DBConn(), fills a DataTable to get the schema, adds a row, and relies on the OleDbCommandBuilder for the insert. The other forms are moving to GetConnection and ConnectionString, so DBConn probably no longer resolves. GetConnection would be the obvious swap, but it points at ConnectionString, which is the user data file in use. That can be empty ("" by default) while a new file is being registered, and it is the wrong place for the list anyway. The system-database helper is the right target.

The helper now returns a connection that is already open. The adapter leaves it open after Fill and Update, and nothing here closes it, so that still needs a look. The text the helper hands to OleDbConnection is also worth checking, because it is the bare SystemDatabasePath. A test should register a path containing a quote and confirm the row lands in the system database and not in the copy from UseFreshDataFile.